The test seed helper can't set up the scenarios the letter-details tests need. Tests for the view popup, the attachment download and the forward-then-accept workflow need two things. One is a letter with a stored file attached, found under the student's App_No. The other is a second staff member in the same department who is not an approver, to be the forward target. The helper should provide both. The hierarchy seed insert should also stop relying on the table's column order, so that the seed data stays right if the schema changes.

Today the Seed class creates an approver, a staff_appl_master row, one RQ_RequestHierarchy row, and a student in Registration and applyn. Letter inserts a TapalInward row and returns its max TapalMovementsID. The hierarchy insert is positional ("insert into RQ_RequestHierarchy values (12,@p0,@p0,1)"), so it only works while the table's columns match that order exactly. I'll name the columns: RequestType, ReqStaffAppNo, ReqAppStaffAppNo, ReqApproveStage. The values stay the same, but the insert no longer breaks when columns are added or reordered.

For attachments I'll add Attach(letter, filename, data, type), which writes a lettertbl row. The student grid probably looks files up by the student's App_No, so StudentApp goes in as the file id and again in the later id column. The letter's movement id goes in as a string, and today's date is added. This insert stays positional because I don't have lettertbl's column names to hand; the column order still needs checking against the schema. For the forward workflow I'll add Staff(name). It inserts a staffmaster row coded "F"+Code with appl_no 'B' and an hr_privilege row for the department, and returns the code. That gives the approver a non-approver to forward to, and that staff member can later sign in. The hr_privilege insert is also positional and needs the same check.

The tests should pin down several things. Clicking the student grid's view cell shows popview, Fpspread8 lists the student, subject and file name, and imagebtnpop1 hides it again. The attachment cell returns the stored bytes with the stored content type. After a forward, TapalInward.ReqAppStatus becomes 1 and letterForwardDetails records the forwarded staff member. These tests depend on the page changes that go with this one: the attachment cell's text becomes the file name, and the forward update targets the right movement id.